Several methods in the image picker code use terse or misleading local variable names, which makes them hard to read and review. Examples are `f`, `fil` and `x` for lines and files, `ch1`/`ch2` for random sort keys, `arr` for the duplicate finders, `b` for a selection state, and `cc` for a count. In `MoveFileTo`, the single letter `f` also clashes with the `f` used for files elsewhere. Please give these locals names that say what they hold, so the intent is clear at a glance. Behaviour must stay exactly the same.

The methods I am looking at work correctly, but their locals read badly. In `MoveFileTo` the parameter `f` is an `ImagePickerLine` and `fil` is its `ImageFile`. That is confusing, because nearby code, such as the comparer with `f1`/`f2` and the deserializer's `ImageFile f`, uses `f` for files. In the randomized branch of the comparer, `ch1` and `ch2` hold values from `GetRandomKey`, so "ch" suggests a char and hides what they are. `DeleteDuplicates` keeps its `DuplicateFinder` objects in `arr`. The deserializer uses `f` for a reversed flag and `b` for a `SelectionState`. The serializer uses `x` for a line and `cc` as the write index into `lines`.

I will rename each local to what it holds. In `MoveFileTo` that means `line` and `file`, and I use them throughout the body: the directory check, `fullname`, the `linedict_` update, clearing `dispcache_` and `sortcache_`, the `FileRenamed` call and the `UpdateNotify` call. The random keys become `key1`/`key2`, the finder array becomes `finders`, the sort flag becomes `flag`, and the selection becomes `state`. In the serializer, `x` becomes `line` and `cc` becomes `n`. I prefer a rename to restructuring these methods, because the goal is readability with zero behavioural risk. Refactoring the logic, for example extracting the select-state mapping into a helper, would widen what needs review.

One hazard is name collision. `file` and `line` as locals in `MoveFileTo` must not shadow anything that changes meaning. It is a parameter and a local inside a method, and C# does not forbid those names. In the deserializer, `flag` sits beside `REVERSED_FLAG`, which is distinct. `state` must not already exist in that scope. The loop in the deserializer already has `f` for an `ImageFile` and `l` for a line, and `c` is reused for the serializer object, so I leave those alone to avoid conflicts. In the serializer, `line` is fine next to the array `lines` and the field `lines_`, though I need to be careful not to mistype one for another.

`MoveFileTo` is public, so its parameter name is technically part of the signature. Renaming `f` to `line` would only break callers that use named arguments. That probably does not happen here, but I should search the callers to be sure. The other renames are purely local.

Nothing else should need to change. Every comparison stays character-for-character except the identifiers: `key1 == key2`, `key1 >= key2`, `df1.CompareTo(df2) == 0`, and the `n < lines.Length` guard before `Array.Resize`. The same holds for the switch cases mapping 1 and 2 to `Primary` and `Secondary`. The build itself is the main check that no stray old name is left behind.

For tests, a rename should leave existing behaviour pinned. Serializing and then deserializing a picker should round-trip each line's file name and selection state, and bad files should still be dropped with the array trimmed to the written count. Randomized sorting should stay deterministic for a given key, with ties broken by full name. `DeleteDuplicates` should still trash the worse of each equal pair. After `MoveFileTo`, `linedict_` should be keyed by the new name and the line's caches should be cleared.